Two behaviours of the main drawing window are wrong. Lock is meant to pause, keeping what is on screen until the caller's context ends, but it returns almost at once, so a pause never holds. The ClearBrowserCache dev command creates a WebView2 controller on the main window only to reach its profile, and never closes it, so every use leaves one more controller behind. Both should be fixed. The file also has to keep compiling now that the shared context and app types are reached under their new names, and the PDF and HTML drawers now sit in the same namespace.

Today Lock is WPF.Draw(o, async (Window window) => { }). It hops onto the dispatcher, runs a lambda with an empty body, and completes. Whoever awaits Lock to hold the current frame gets control back after one dispatcher round trip, so the pause only lasts that long. The empty body looks like a stub that was never filled in, not a choice.

What Lock needs to do is wait until the context o ends, and it does not need the window at all. So I will make it return o.Wait() directly and drop WPF.Draw. The shape of the other methods suggests keeping the WPF.Draw wrapper and awaiting inside it. That would either block the UI thread or, if the awaited thing is async, add a dispatcher hop that buys nothing. Nothing visual changes during a pause; the content simply stays. I will add a doc comment saying that Lock holds what is shown until o ends. If o has already ended, o.Wait() should probably complete right away, and that is the right result for a pause with nothing left to hold. I still need to check how Wait behaves on cancellation: whether it throws or returns normally. Callers of Lock should treat both the same way as the other drawing tasks.

The ClearBrowserCache handler calls CreateCoreWebView2ControllerOptions, then creates a controller against the main window's HWND through WindowInteropHelper, awaits Profile.ClearBrowsingDataAsync, and then emits BrowserCleared. The controller is never closed. Each time the command runs it leaves another controller bound to the main window, with its browser resources still held. I will call coreCtl.Close() right after clearing and before the emit. That way BrowserCleared is only reported once the temporary controller is gone. I will also extend the existing comment to say that the controller is closed afterwards, so the next reader does not wonder where it goes.

The rest is fallout from the shared types moving. IBackend4 is now used as a type rather than a namespace, so the plain using becomes using static IBackend4. The handler references stay qualified as IBackend4.ApiV3MQTTDevCommand, which still resolves. The alias IContext = Render.IContext goes away. Every IExpress.IContext in Draw, Stop, Show, Hide, Lock and the two command handlers becomes plain IContext, and IExpress.IExpress in both Setup overloads becomes IExpress. The same move is happening elsewhere: PDF and HTML now live in RallaVia.Drawing, the View switch uses HTML.DrawContext, and the Render enum members are now PascalCase. I need to confirm that unqualified IContext resolves to a single type here and is not ambiguous. It probably comes in through a global using or the static import, but I should check which.

Show and Hide keep their early returns, so RenderEnabled and RenderDisabled are still emitted only on a real visibility change. Stop still only clears Canvas.Children. I am not touching RestartWebviewGraphicProcess beyond its lambda parameter type.

For tests, the main thing to pin down is that the task from Lock does not complete while o is alive, and does complete once o ends or is cancelled, with no dispatcher work involved. For ClearBrowserCache, a test should check that BrowserCleared is emitted exactly once per command and that the controller is closed before it is emitted. Running the command several times in a row should not build up controllers on the main window. A build of the whole project will catch any remaining references to the old type names.